Tree and list icons in the favorites playlist, and in other places that draw from the shared image list, are picked by bare numbers such as 0, 1, 3, 4 and 17. Nothing says which picture each number means, so reordering or adding images to the shared list silently gives nodes and menu items the wrong icons. Callers should pick icons by a meaningful name for what the icon shows: favorites root, open group, audio file, video file, help. The icons each place shows today must stay the same, and later changes to the image list should need only one edit.

Right now the favorites playlist sets icon indexes with bare integers. The root node gets 3. Group nodes built in BuildTree, and the new group nodes created from a name, get 1. Each list view item for an element gets 0. The recursive tree builders use a ternary that gives Flag.Group nodes 1 and other nodes 4. Another playlist class repeats the same 1-or-4 ternary when it adds new items, and MainForm takes Images[17] for the support menu item. A comment there already says this "depends on the order of the shared image list." The order is the coupling. Every caller has to know the layout of one image list, and no compiler check links a number to the picture it stands for.

The fix that fits is a single set of named indexes for the shared list, and every caller uses those names. I have to keep each mapping the same as today: 0 is the audio file, 1 is the open group, 3 is favorites, 4 is the video file, and 17 is help. Only the names are new. I considered an enum, but ImageIndex and the Images indexer both take int, so an enum would need a cast at every call site. Named int constants drop straight into the existing assignments and keep each line readable. I also thought about moving to ImageKey string keys. That would mean changing how the image list is filled, which is a bigger change than I need.

Care is needed where the code uses a number for two meanings. Index 4 on tree elements is the video-file picture even in the favorites tree, so I name it for the picture it shows, not for its role. Otherwise a later reader might "fix" it to the audio icon and change what users see. The same goes for group nodes: they always use the open-group image, even when the node is collapsed. I keep that. The comment in the other playlist class still talks about images 1 and 4. I'll probably leave it, since the numbers still match the named values, but it should get a look. I also need to search the rest of the project for other literal ImageIndex or Images[n] uses against the same list and convert them too, or the goal of a single point of change is not met.

For tests, the main thing to pin down is that each named constant equals the index it replaces. Then a later reshuffle of the list has to update the names on purpose. A test could also build a tree from a group and an element and check that the group node gets Image_Group_Open and the element node gets Image_VideoFile, for both the normal and the selected index.